UpdateScene no longer compiles against the reworked asset bundle manager. Its voice download passes named arguments to LoadFromWww that no longer exist, and it still imports namespaces it doesn't use. The scene should build again and download voice files exactly as before.

UpdateScene calls PersistentScene.Static.AssetbundleManager.LoadFromWww with the named arguments progress, onWwwLoaded and onLoadError. The parameters were renamed to onLoading, onLoaded and onLoadFailed, so this call no longer binds. I'll only rename the arguments and keep the values as they are: null progress, the same completion lambda with its error check and voice write, null failure handler and float.MaxValue timeout. Switching to positional arguments would also compile, but the named form keeps the nulls readable and guards against reordering. The login call is being renamed the same way (onResponseSuccess, onResponseFail, requestToServerArgs), so other call sites probably need a look too.

The usings for Shared.Regulation, Server.Data.Table and Shared.GameLevel, and the Network alias, look unused here. I'll drop them, assuming nothing in the file still depends on them. A test should check that a successful voice download still reaches onLoaded, and that an erroring one still logs through DebugWrapper.LogError.